The two continue tests in the run tests repeat the same steps: run past 1,500 m, wait for the continue offer, then press one of its buttons. Each also checks details beyond its own point, such as whether the offer window has closed, the play count after accepting, the rubies after declining, and the result window. Each test should pin down only its core outcome: accepting costs rubies and keeps the player alive, and declining counts the play.

Today RunToTheContinue runs to 1,500 m, asserts the meters, polls up to 120 times with half-second waits for the GameContinueWindow, and asserts that it exists. Each test then clicks its own button. The accept test waits only 1 second, while the decline test waits 3. After that the accept test checks rubies at 25, that the window is gone, that the player is not in PlayerState.Die, and that GamePlayCount is 0. The decline test checks rubies at 30, that GamePlayCount is 1, and that LobbyUI/GameResultWindow exists. The secondary checks tie the tests to timing and UI teardown rather than to the choice itself. The short wait after OK is also uneven next to the 3 seconds used for cancel.

I'll fold the click into the helper, taking the button name and always waiting 3 seconds, so both answers go through one path. I'll keep the checks that show the choice took effect: 25 rubies and a living player after OK, and a play count of 1 after Cancel. I'm dropping the explicit assertion that the window appeared. The click on its path should show a missing window, though whether Play.Do fails on an absent object still needs a look. If it doesn't, I should keep an assertion there. The meters check and the polling loop stay as they are.